The book-loading and book-creation helpers reuse vague local names. A variable called `filePath` sometimes holds the books directory rather than a file. A variable called `file` holds the JSON text read from disk. A loop variable called `temp` stands for a book's word. This makes the code harder to follow and easy to misread when someone changes the storage logic later. The wanted result is local names that say what each value actually is, with no change at all to how books are read, cleaned or created.

The code that reads a single book builds a path to a `.sdb` file, reads its text into a local named `file`, and passes that to `JsonConvert.DeserializeObject<Book>`. In `getAllBooks` and `creatBook`, a local named `filePath` holds `rootPath + @"\books"`, which is a directory, not a file. `getAllBooks` then reads each file's text into `file`. It loops over `b.words` with a variable named `temp` and strips `\n` and `\r` from each word's `name`. The names mislead: `filePath` suggests a file, `file` suggests a handle or path rather than text, and `temp` hides that the loop walks words.

I plan to rename, within each method's scope only. The directory local becomes `booksDir` in both `getAllBooks` and `creatBook`. The text read from disk becomes `json` in the single-book reader and in `getAllBooks`. The loop variable becomes `word`. In the single-book reader, `filePath` really does point to a file, so that name stays.

I am not changing the path building, extracting a shared helper for the books directory, or touching the misspelled `creatBook`. Renaming a public method would ripple out to callers, and this is meant to be a purely local cleanup. All the renamed symbols are locals, so nothing outside these methods needs editing. The only risk is missing a use site, and the compiler would catch that. Behaviour should be identical, so any existing tests are probably enough. If there are none, a test worth adding would load a book whose word names contain newline characters and check that they come back stripped.